The deep-copy method at the end of the Languages class builds its result in a local variable named `temp`, which reads like a throwaway scratch value rather than the object the method returns. I'd like that local to have a name that says it is the copy being assembled and handed back. Readers of this clone logic should see its intent right away, and its behaviour must stay exactly as it is.

Today the method creates a new Languages object called `temp`, assigns it a cloned `buttons` array, rebuilds `labels` as a jagged array with Array.Copy for each non-null row, and rebuilds `columns` by calling Clone on each non-null ColumnInfo. It then clones `popupMessages`, copies `languageCode` and returns `temp`. The comment above it already explains that the constructor's enum-name defaults get overwritten. The only problem is naming: `temp` suggests something transient when it is in fact the result.

I'll rename the local to `copy` in every place it appears and touch nothing else, keeping the null checks, the loop bounds and the order of assignment. Because the variable is local, no other code refers to it, so nothing outside the method needs to change. Existing tests are enough here. They should still check that the returned object shares no array or ColumnInfo references with the source, that null rows in `labels` and `columns` stay null, and that the copy keeps the same `languageCode`.